Each web app row should track its own pending delayed reload. Today one row's pending reload can be cleared by another row's exit or BootComplete handling, so the row that set it never reloads. That leaves its content stale after boot.

Right now `delayedUpdate` in `CompWebAppRow` is a static field, so every row instance shares one flag. Any row can set it, and any row can clear it: `OnExit` on any instance resets it, and so does the first BootComplete handler that happens to see it set. Only that handler's row reloads. The row that actually needed the reload can lose it because a different row exited or handled boot first. The doc comments on the field and on `OnExit` describe exactly this shared behaviour.

The fix is to make the flag an instance field, so each row sets and clears only its own pending reload. The field's comment and the `OnExit` comment need rewording to say the row drops only its own delayed update. I also need to check that nothing reads the flag from static context, such as a static BootComplete callback. Any such code would need to reach the instance instead, probably in the handler wiring. A test should create two rows and mark one for delayed update. Then it should exit the other row, or have it handle BootComplete, and confirm that the first row still reloads.